The board tests lean on a private helper named N that counts how many cells on the rendered screen show a given code. The one-letter name says nothing about what it does, and you have to read its body to learn that it counts cells in the board rows. The helper should have a name that states its purpose, so that assertions like "there are zero pets left" read clearly. This is part of a wider pass to make the game's test files easier to follow. Behaviour should not change.

Today N(code) splits the screen text on newlines and skips the first line. It takes the next nine lines, drops the first two characters of each, splits on spaces, and sums the tokens equal to code. Callers use it to assert on board contents, for example that no "0" cells remain after a tap at level 3, that exactly one "w" or "p" is present, and that no "k" cells are left at level 2. The logic is fine. Only the name is the problem: N looks like a number or a level index, not a counter over board cells.

I'm renaming it to CountCells. That pairs naturally with the existing Cell(col, row) helper these tests already use, so the two read as a family. I'm keeping the body exactly as it is. Even the hard-coded Skip(1), Take(9) and Substring(2) are tied to the screen layout, and changing them would risk altering what the tests check. The method is private to this test class, so the only callers to update are the assertions in this file. There are five of them, spread over the level 3 and level 2 tests, and each keeps its expected count and code string unchanged.

Alongside this, other test files get the same clarity treatment. In BoosterTests the counts array becomes countLabels and a magic index gives way to a named booster constant. DialogTests loops over offers.Length instead of a literal 4 and stops shadowing the screen field with a local. Nothing new needs testing here. The existing tests are the check: they should pass exactly as before, which confirms the rename is purely cosmetic.